The race tests each repeat the same setup before reaching the Game scene: start at the menu, write a short course file, then click through mode, machine and course name before waiting out the loading screen. This duplicates the menu tests' own way of choosing a file, so the two suites can drift apart, and every race test has to restate the mode and the upper-cased course name separately from the folder and file it wrote. I want each race test to name its course once, with the setup and menu walk shared with the menu tests.

Right now `RaceTests.Enter(mode, name)` clicks the mode, clicks `Param.str_machine[0]`, clicks the course name and waits 110, then asserts the scene is "Game". Before calling it, every test separately calls `SceneTests.Start("Menu")` and `SceneTests.WriteCourse(folder, file, 8, 200, effects)`. That means each test states the course three ways: the folder ("create"/"import"), the file ("loop.txt"/"ring.xml"), and the button label ("CREATE"/"LOOP", "IMPORT"/"RING"). The click-and-wait sequence also copies what `MenuTests.Choose` already does, so the same steps live in two places.

I'll make `Enter` take the folder, file name and effects flag and do all of it. It starts the menu, writes the course, then calls `MenuTests.Choose` with the mode worked out from the folder ("IMPORT" when the folder is "import", otherwise "CREATE") and the name as the file name without its extension, upper-cased. It still asserts the Game scene. Since `FinishingACreatedCourseKeepsItSigned` needs the directory that `SceneTests.Start` returns, `Enter` returns that string. The other tests just ignore it. To make this work, `Choose` in `MenuTests` has to become public instead of private static. It returns a string too, which I can ignore here. I'm reusing `Choose` rather than keeping a local copy so that menu navigation has a single definition. If the menu flow changes, only that method needs updating.

On edge cases: the mode rule treats anything that isn't "import" as create. That's fine because only those two folders are used. Getting the name from the file means "loop.txt" becomes "LOOP" and "ring.xml" becomes "RING", the same labels the tests clicked before. The course shape (8, 200) stays fixed inside `Enter`, which every race test already used. `Path` needs System.IO, and I should check the using directives cover it.

Separately, `CourseTests` and `CourseFileTests` are losing their `[Collection("cwd")]` attribute. That changes how xUnit groups and parallelises them relative to other tests. Whether that's safe depends on how they handle the working directory, so it needs a look. The tests themselves should keep proving the same things: countdown text with "LOOP" and "GET 1ST PLACE", pause holding until back, wall hits lowering power, the created course staying signed in the returned directory, and rings and rivals on the imported course.